When a battle has no rewards at all in the upper, middle or bottom boxes, both the acquired-reward setup and the plain battle-stage setup crash with a divide-by-zero exception while computing the completion percentage. Such battles should report 0% instead of crashing the screen.

Both methods call SetupBattleStage, which builds the reward rows and counts them into totalCount and gottonCount, then return gottonCount * 100 / totalCount as an integer percentage. If the battle has no upper, middle or bottom rewards, no rows are built, totalCount stays 0, and the integer division throws DivideByZeroException. The existing comments even document that behaviour. I want an empty reward list to yield 0 rather than an exception, because "nothing obtained out of nothing" displaying as 0% is a reasonable reading and callers probably just show the number.

I'll guard each return with a totalCount == 0 check that returns 0, keeping the integer division otherwise so results like 77 for 7 of 9 stay the same. I could push the guard into SetupBattleStage, but the division lives in these two return sites, so guarding them directly is the smallest change. The comments need updating to describe the new result. A test should cover a battle with no rewards returning 0 from both methods, plus a normal case still giving the truncated percentage.